The UserButton constructor names its third argument `_typeOfTile`, but callers pass it the saved cell code, such as 0, 101–107, 200, 201–207, 300, 301 or 400–407. That code carries both the tile type and a parameter, so the name misleads anyone reading or calling the constructor, and the doc comment already calls it a saved code. Rename the argument so it matches what it actually holds. Behaviour must not change.

The constructor switches on its third argument. Case 0 becomes Empty. The 101–107 range sets `parameter` to the value minus 100 and becomes Cork. The 201–207 range sets it to the value minus 200 and becomes Wood. The 300, 301 and 400–407 cases are handled as well, and 400–407 sets `parameter` to the value minus 400. Any other value throws an Exception whose message is the number. That value is a combined save code, not a tile type, yet it is called `_typeOfTile`, while the real type is the `TileType` enum passed to `SwitchType`. The summary comment already says "saved code", so I am renaming the argument to `_code` to match the comment and to keep it distinct from `TileType`.

This is a pure rename. I only replace the name in the switch, in the three subtractions and in the exception message, and every branch and message stays the same. C# callers pass arguments by position, so nothing else should need to change. Still, anyone using named arguments like `_typeOfTile:` would break, so I will search the project for that name. No new test is strictly needed. A quick check that 0, 105, 207, 400 and an invalid value like 108 still behave as before, with 108 throwing "108", would confirm nothing moved.